Zone audio and tilemap colliders each have accuracy bugs. When a zone is entered with no trigger bounds, any track with edge falloff enabled goes quiet when it should play at full volume. Entering a zone the player is already in never refreshes its stored bounds, so falloff keeps working from stale edges. Generated ground colliders for merged runs of tiles come out shorter than the tiles they cover. Sub-tile colliders land in the wrong place when a sprite's pivot is not centred. Audio levels and collision shapes should match what the level designer built.

Two `EnterZone` overloads exist today. The bounds-less one passes `default` for the bounds, which is a zero-size box at the origin. Edge falloff measures the player against those bounds, so when only `edgeFalloff.leftEnabled` is set the player is always outside the edge and the track fades, even though the zone has no edges at all. The bounded overload also returns early when `zone == _currentZone`. That happens before `_currentBounds` is written, so moving into another trigger for the same zone leaves the old bounds in use.

For the audio side I reorder `EnterZone(zone, triggerBounds)` so the null check comes first, then the bounds are stored and `_hasBounds` is set. Only after that does it return if the zone is unchanged. That way a re-entry updates the edges but does not restart parallax or audio. For the no-bounds case, one option is to clear `_hasBounds` and teach the falloff code a special case. It is simpler to pass a bounds of infinite extent centred at zero, so that every distance to an edge is effectively unbounded and falloff naturally stays at full. I still need to check that the falloff math does not produce NaN with infinite extents. The new test checks exactly that: a zone entered without bounds whose falloff track reads 0.8 on the `AudioSource`. The existing bounded test gets extended, so after the step to (5, 10) it also moves the player to (5, 2) and expects 0.8 again.

On the tilemap side, merged box colliders get their size from `mergedWidth * fillData.size.x`. The fill size already has the edge shrink taken off, so a run of N cells loses the shrink N times instead of once. That is why the current expectations read 11.976 and 2.994. The run should span (N − 1) full cells plus one shrunk fill: (mergedWidth − 1) * cellSize.x + fillData.size.x, and the same for height. That gives 11.998 and 2.998, and I update those expected strings. Tightening the assertions to the new values is the regression guard. The player still has to rest at y ≈ 0.5 on the merged ground.

For sub-tile boxes built from an overridden physics shape, the centre is `pb.center` plus `spriteOffset`. With a centred pivot the offset probably comes out to nothing, which hides the bug. With any other pivot the box moves away from where the shape sits. My reading is that the shape bounds already account for the pivot, so adding the offset counts it twice. I drop the offset on that path. It still needs a look whether the polygon path handles the pivot consistently. The polygon cases in the theory keep the same expected shapes, which is some evidence.

To test the pivot case, the `Tile` helper gains an optional `pivotY` argument that defaults to 0.5, so existing callers are unchanged. The test method takes a matching optional parameter. The rectangular override case, eighths "0 -1 4 -1 4 1 0 1", is run with pivot 0 and still expects a box at 0.75,0.5 sized 0.48x0.23. This pins that a bottom pivot does not shift the collider.